The WMS app hosts Belralio's pages but keeps its own copy of Belralio's view-model factory registrations. That copy has drifted and lacks the message view-model factory, so Belralio screens that need it probably fail there. Host apps should get exactly the factories Belralio registers for itself.

Right now WmsStandard's startup registers five Belralio factories through DependencyService, naming the concrete Belralio.Factory classes. SmartManager has its own list of six. Belralio's App.Initialize registers six as well, plus its own WelcomeViewModel. IMessageViewModelFactory is missing from the WMS list, which is the kind of drift that hand-copied lists invite. Any Belralio view in WMS that asks DependencyService for that factory probably gets nothing back.

I want Belralio to own the list: a public static method on Belralio.App that registers the factories. Initialize calls it, and every host calls it too. Having hosts run Belralio's Initialize is not an option, because it also registers Belralio's WelcomeViewModel, and that would clash with WMS registering its own. The concrete factory classes then become internal, so hosts can only use the shared method. Any other project that still names those classes directly needs a look, since it will stop compiling. WMS keeps registering its own WelcomeViewModel just before the call. A test should check that after WMS starts, DependencyService resolves all six factory interfaces, including IMessageViewModelFactory, and that WelcomeViewModel still resolves to the WMS type.